Two problems with running the tool from the GUI. First, if the content directory field names a path that does not exist, the GUI rejects it or fails locally. It should pass the path on so the tool itself reports it. Second, when a run finishes, the result window can miss the last lines of output and error. The handler can also touch form controls from a thread that does not own them. Runs should always show complete output and update the form safely.

Today isValidContentDir returns true straight away only for an empty path. Otherwise it goes on to inspect the directory's files and subdirectories, which probably throws or rejects when the path is missing. Checking Directory.Exists up front and passing the path through lets the tool give its own message. I am keeping the rest of the content rules unchanged. The start code sets EnableRaisingEvents and hooks cmd_Exited, but nothing sets SynchronizingObject. So Exited, and the output events too, arrive on pool threads while cmd_Exited updates buttonStart and opens the result window. Setting SynchronizingObject to the form moves those events onto the UI thread.

That creates a new race. Exited can fire before the worker thread th has finished reading both streams, and the remaining output events also need the UI thread. A plain th.Join would deadlock. Instead I'll join in short waits and pump messages with Application.DoEvents between them. Then the final lines land before the result window opens. Tests should check that a missing content path reaches the tool and its error shows up in the result window. They should also check that output and error boxes hold the full text, and that the form leaves the in-progress state afterwards.